The battle record (战绩) in the PvP map lists attacks other players made on my city, each with a revenge button. There is no end-to-end check that taking revenge actually works. When a player has lost gold to a raider, the row should show the loss and the lost state. Its fight button should start a real PvP battle against the raider's team, with his name on the VS cards. Winning should mark the old entry as avenged and record the attack in both players' logs. The raider should lose resources and get an unread war notice. Revenge is a core PvP loop, so it needs a guard against regressions.

The record screen is reached from RankMap's button panel and builds its rows in RankZhanji's grid. One entry in my `battle.log` is enough to drive it: the raider's name, his `pid`, my `tpid`, `result` 0, `war_back` 0 and a `data` list saying 500 gold was taken. I seed that entry directly on the server, together with a raider account that is past the guide, named 曹操 and has `Fight_PvP` unlocked. Then I don't depend on a real earlier attack. The row should then read "[78523a]损失[-][ab3e3e]金币500+, [-]", show the `wz_lose` sprite and have an active `fightBtn`. The grid holds two rows, and the entry is the second child.

The revenge itself crosses client and server. The click has to fetch the raider's team and show BattleStart with his name. The battle then runs on auto until the PvP transcript's win box appears, and the server settles the result. I still need to check how the server resolves the revenge target from the log entry and whether it writes both logs. Driving it through the real button, not calling a handler, is the point: the button wiring, the VS cards and the settlement are exactly what could break. I wait a short moment before clicking the button, because the panel may still be animating in, and I give the battle a generous timeout.

After the win, the test waits until my log holds three entries instead of one. It then pins the ordering and the flags. The newest entry, at index 0, is my attack, and its `tpid` is the raider. The original entry, now at index 2, has `war_back` set to 1 so it cannot be avenged twice. On the raider's side, the first log entry must be a defence: its `pid` is mine and its `result` is 0. His gold must end at 4500, and his `unread.war` must be 1 so his client flags the new record. These are the facts a regression would most likely break silently: an unmarked `war_back`, a log written on one side only, or no resource transfer.

Edge cases I keep in mind: the raider must be a real player with PvP unlocked, or the server might treat him as an NPC. The log comparison relies on the server storing numbers as longs, which is why the assertions compare against `1L`, `0L` and `4500L`. Whatever server or client fixes are needed for this flow to pass belong alongside this test.